The marker-type parameter in this drawing helper class and the inner-rectangle local in the plain rectangle path have short, cryptic names. Anyone following how a marker shape flows from the background entry point through the radius, shadow and light routines, or which rectangle gets filled in the square fast path, has to stop and work out what these names mean. I want them given descriptive names throughout, including in the public method signatures and the comments that mention them, so the code reads on its own. Drawing behaviour must not change at all.

The marker type enters at DrawBackground and is passed on under the name tvs. It goes into DrawRadiusRectangle or DrawMarker, then into GetGraphicsPath, DrawShadow, DrawLightInner and DrawLightOut. In each of these it drives the same few decisions. It picks the path shape in the switch in GetGraphicsPath. It skips corner capping for Bubble in DrawShadow and DrawLightInner. It makes DrawLightInner return early for None. It picks the stroked outline in DrawMarker. A parameter that steers so much reads as noise when it is called tvs. In DrawRect the local tvr is R1 inflated by -1 on each side and then grown by 1 in width and height, which is the interior that gets filled. The comment there even says R grows "like tvr", which explains nothing to a reader.

The fix is a consistent rename. The parameter becomes markerType in every method that takes a TMarkerType named tvs, and tvr becomes interior. I will rename every use inside each body together with the signature. That covers the switch statements, the Bubble and None comparisons, the long condition in DrawBackground, and the calls that pass the value down, including the one where DrawShadow falls back to DrawLightOut when the offset is zero. The comment about R growing by 1 has to change to name interior, or it will point at a name that no longer exists.

I am deliberately keeping the scope narrow. The file has other odd names: ARect, ARS, GP, FPath, Shaddow, and reg used both as a Region and as a TRadiuses in different methods. The Russian comments could also be translated. Folding those in would blur a mechanical rename into a wider cleanup and make it harder to confirm that nothing changed. The two names I am touching are the ones that block understanding of the marker flow and the rectangle fill, so I stop there.

One edge to weigh is that GetGraphicsPath, DrawShadow, DrawLightInner, DrawLightOut and DrawBackground are public static. In C#, renaming a parameter does not affect compiled callers. It does break any source that passes the argument by name, as in tvs: something. I still need to search the project for named-argument uses of tvs and for reflection or documentation that mentions the old name. The other marker-taking DrawBackground overload, which forwards marker positionally, is not affected. The private methods DrawRadiusRectangle and DrawMarker carry no such risk.

Nothing in the logic moves. The Inflate and the +1 adjustments on interior and R stay the same. So do the zero-width and zero-height guard before AddRectangle, the Region built from the interior, the clip save and restore, and the order of fill, shadow, outer light and inner light. DrawLightOut stays an empty body. I am only renaming its parameter, not filling it in.

To check this I rely first on the compiler. A missed occurrence of tvs or tvr will fail to resolve, so a clean build shows every reference was caught. Beyond that, a useful regression check renders each TMarkerType through DrawBackground. That should cover square with crNone radiuses, to hit the rectangle path, and also rounded square, Bubble, Diamond, None, and an outline marker such as Bagel. Each should be drawn with shadow, outer light and inner light set, and the output compared pixel for pixel against the current rendering. Any difference would mean a variable was crossed during the rename rather than just relabelled.